The app's shared state exposes the most recent measurement under the name `AppState.CurrentHost`. That name says nothing about what it holds: an `AcquisitionResult` with the captured left and right samples, the spectra, the settings used and the session cookie. Anyone reading the acquisition controller, the REST status code or the tests has to look the member up to learn that it is the last result. The member should be named for what it holds, and every reader and writer should use the new name. The behaviour of acquisition, export, import and the HTTP API must stay exactly as it is now.

Today `AppState.CurrentHost` is the single slot where the current `AcquisitionResult` lives. `AcquisitionController` assigns it from `Engine.RunAcquisition` in both the single-shot path and the repeating loop, and from `Engine.AcquireTriggered` in the triggered capture. It then reads `SpectrumLeft`, `SpectrumRight`, `ResultLeft` and `Settings.RateToBufferRatio` from it to plot. The tests treat it the same way. They wait for it to become a new object after an acquisition, compare it by reference to confirm that a failed import leaves the display alone, and read its `Cookie` to match the REST session id.

The problem is only the name. "Host" suggests a device or a server, not a measurement. That is confusing now that an HTTP server and an emulator exist nearby. `CurrentResult` matches the type that the tests already give their locals (`measured`, `shown`, `loaded`, `last`).

I'm renaming the property and leaving its type and lifetime alone. I could have wrapped it in a new accessor or added a second alias property. An alias would keep two names for the same thing and defeat the purpose. It is internal state, not a public API, so there is no need to keep the old name around. A plain rename across the declaration, `AcquisitionController`, whatever serves the REST `Status/Version` and `Acquisition` endpoints, and the test suites is the whole change.

Several places have to move together. The declaration in `AppState` changes, plus every read and write. In this test file that covers the `Acquire` helper's wait loop and the export, import and wave-file tests. The other test classes need the same update: the frequency-response check, the play and triggered-capture dialog tests, and the HTTP API tests that compare `Cookie` and the array lengths. On the production side, the controller's three assignments and its plotting code change. The REST handlers and any import or export code that reads the result probably also reference it and still need a look. The compiler will flag any I miss, since nothing reaches the property by string.

Two assertions compare by reference, and a rename does not change object identity. `Assert.Same(shown, ...)` after a bad file load and `Assert.NotSame(measured, ...)` after a re-import keep their meaning. The polling loops that use `!=` against the previous instance also still detect a new acquisition. The captures still assign the property from a background task, and the tests read it both through `window.Ui` and directly. The threading is unchanged, and I shouldn't reorder any of it while touching these lines.

The existing tests should pin down that nothing changed. After a 1 kHz, 0 dBV acquisition, the exported frequency series still has one row per spectrum bin, with its peak between 985 and 1015 Hz and its level within half a dB. A re-imported time series still reproduces the spectrum to four places. A bad WAV still leaves the same result object in place. The REST session id still equals the result's cookie. If all of those pass under the new name, the rename is sound.